The M2M100 model's artifact configuration (ConfiguracaoArtefatosM2M100) and per-artifact validation result (ResultadoValidacaoArtefatoM2M100) are hand-written classes. They carry boilerplate and don't compare by value. I want both to become immutable, value-equal data types whose constructor parameters match their public property names. The model manager (GerenciadorModeloM2M100) must keep building them with the same data, and the build has to pass.

GerenciadorModeloM2M100 builds ConfiguracaoArtefatosM2M100 with pastaModelo plus five named arguments in camelCase (caminhoEncoder, caminhoDecoder, caminhoSentencePiece, caminhoVocabulario, caminhoTokensAdicionados), each filled by ObterCaminho for the matching TipoArtefatoModeloM2M100. On a successful SHA-256 check it builds ResultadoValidacaoArtefatoM2M100 with three arguments: artifact, path and true. If both types become positional records, their primary-constructor parameters become the property names in PascalCase. The named arguments at the call site then have to become CaminhoEncoder, CaminhoDecoder and so on, or the code won't compile. I keep the named form instead of switching to positional arguments. Five string paths in a row are easy to swap silently, and the names guard against that.

For the validation result, I'm not giving the error-message parameter a default value. I'd rather every construction say whether a message exists, so the success path passes null explicitly. The Falha helper probably builds the same type with a message and still needs checking against the new signature. Other places that create either type also need a look. A test should confirm that two configurations built from the same paths are equal, and that a successful validation carries a null message while "SHA-256 divergente" still comes through on failure.